The calendar controls carry a lot of noise: leftover "x" prefixed locals, temporaries that are assigned and then returned or tested once, redundant "? true : false" ternaries, and fully qualified names for types already in scope. This makes the week and day logic hard to read. It should be tidied with no change in behaviour.

In the method that clears the selected week, the loop variable is named xWeek. A separate xAny local holds the result of Days.Any, which matches on day, month and year of SelectedDate, and it is used once in the if. The week-range check builds a currentWeek local from the Sunday-to-end-of-Saturday tick comparison and only returns it. I'll rename the loop variable to week and put the Any call straight into the if. The range expression will be returned directly. I am keeping the comparison exactly as it is: inclusive at WeekDays.First().Date, exclusive at WeekDays.Last().Date.AddDays(1). It still throws when WeekDays is empty, so the existing comments stay true.

The same cleanup goes through the sibling classes. I'll drop "? true : false" from ShowTimeLine and CompareDate, remove the Controls. and NNViewModel. qualifiers, remove an unused month-name local, and rename dayOfWeek to toSunday. Before removing the qualifiers I need to check that the usings actually bring those names into scope. I also need to check that no other type in scope is called ViewModel or Command. Tests should confirm that the selected week is still cleared and that the range bounds still hold at Sunday 00:00 and at the following Sunday 00:00.